The method that reads the tail and the head of a spool file to detect PCL XL copies and duplex settings is hard to follow. Its local variables have names like r1, cs2, str2, bytes2 and, oddly, style for a decrypting stream. None of them say what they hold, so a reader has to trace each one to tell the raw encrypted file from the decrypting stream, or to see which buffer holds the last bytes of the file. I want these locals renamed to describe their roles, with no change to what the method reads or returns.

Today the method takes one of two paths to get the last bytes of the job. For IPP jobs it calls Crypter.GetCsDecrypt, which returns a CryptoStream and hands back the underlying FileStream through an out parameter named r1. It seeks r1 to n bytes before the end, with n capped at 1024 or jobInfo.Size, and reads through the crypto stream cs2 into bytes2. For other jobs it opens the file directly as str2 and does the same seek and read. Later, for IPP, a second block reuses r1 and opens another CryptoStream, named style, to read up to 131072 bytes from the start for AnalyzePclXlDuplex. Each block closes r1 in a finally.

The names hide the one point that matters here. The seek goes to the encrypted file and the read comes from the decrypting stream, and the existing comment warns that the two only line up under certain cipher conditions. With r1 and cs2 that split is easy to miss. Calling them encryptedFile and decryptStream puts it in the code itself. I'll name the plain file handle fileStream and the tail buffer lastBytes in both branches, so the two paths read alike. The duplex buffer is already called bytes, and I'll leave that name alone.

I could pull the repeated "seek to the end, read n bytes" logic into a helper, since the IPP and non-IPP branches are almost the same. I won't do that here. The IPP branch gets its length from jobInfo.Size and the plain branch from fileStream.Length, and the close-in-finally handling for the out parameter doesn't fit a helper cleanly. Any merge would be a change in behavior that needs its own review. This work stays a pure rename.

Scoping needs a check. decryptStream is declared in two separate using statements. lastBytes appears in the IPP try block and in the else branch. Each n stays inside its own block. In C# these scopes are siblings and don't nest, so reusing the names is legal. encryptedFile stays one variable declared before both IPP blocks. The second GetCsDecrypt call overwrites it through the out parameter, exactly as r1 was overwritten, and each finally still closes whatever it holds. All renamed identifiers are locals, so nothing outside this method should need to change. I still want to confirm nothing else in the file uses these names in a way that would clash.

The method's behavior should not change. The existing copies and duplex analysis tests, if there are any, should pass as they are. A useful test would feed a known PCL XL job through both the IPP path and the plain path and check that the resulting PJAnalysis is the same as before. That covers the tail read (both branches) and the head read (IPP only). Short files below 1024 bytes are worth covering too, since that is where n gets capped.